Test fixtures for the shop, mini-shop and confirm pop-ups are rebuilt inline in many test classes, and the copies disagree. The confirm text path and the button order differ between them, and some mini-shop copies leave out the reward ads and alert. Every test should get one consistent set of prefabs, so a change to a prefab only has to be made once.

Today ShopTests owns internal static AddShop and AddMiniShop. PopupTests reaches across with ShopTests.AddMiniShop, while MapTests, HomeTests, Level1Tests, Level2Tests and Level3Tests each call Popup<...> directly with their own arguments. The confirm pop-up varies the most. HomeTests puts its text at "txtInfo", Level2Tests hangs the Text on the root, Level1Tests uses a detached object, and MapTests lists the buttons in a different order. The mini-shop copies in the level tests skip the RewardAds prefab and the AlertPopUp that the full helper builds.

I'll move AddShop and AddMiniShop into GameTest as protected static and add one confirm helper there that puts its text at Content/txt. That needs a UnityEngine.UI using in GameTest. Then every test class calls these helpers, and ShopTests drops its own copies while keeping its OpenShop. Leaving the helpers in ShopTests would keep the odd cross-class reference.

Tests that relied on the old text placement should be checked. The existing confirm, alert and shop tests should still pass with the shared prefabs.